The career menu no longer builds against the current Ixtarex engine UI API. Its layout and text code still uses the old mixed-case enum members such as HorizontalAnchor.Center/Right, VerticalAnchor.Center/Top and TextFormatVAlign.Center. The engine now expects the upper-case forms: HorizontalAnchor.CENTER/RIGHT, VerticalAnchor.CENTER/TOP, and TextFormatVAlign.MIDDLE for vertical text alignment. The menu should compile again and look exactly as before. The window and level-up box stay centred on the viewport, the tab layout sits on the right, the list layout sits top-right, and the completion labels stay vertically centred.

Right now this career menu sets layout and text alignment in several places. It builds a TopBarWindow anchored to the viewport and centred on both axes. It centres the LevelUpUnlockBox the same way. The tab row's HorizontalLayout is anchored right and vertically centred. The two completion labels, _pcentCompletionLabel and _pcentCompletionValue, are right-aligned and vertically centred. A second HorizontalLayout, layoutCenter, is anchored to the right and the top. Every one of these uses the old mixed-case members of the engine enums. The horizontal text alignment on the two labels is the exception: it already uses TextFormatAlign.RIGHT.

The need comes from the engine's UI enums moving to upper-case member names. For this file, the anchors become HorizontalAnchor.CENTER and RIGHT and VerticalAnchor.CENTER and TOP. The vertical text alignment on these labels becomes TextFormatVAlign.MIDDLE. Until the call sites follow, the old names will probably not resolve, so the file breaks the build. Nothing about the menu's intended appearance changes. This is purely a matter of naming the same positions in the engine's current vocabulary.

One trap deserves care. The obvious mechanical rule would be to turn every Center into CENTER, but that is wrong for the text labels. For vertical text alignment on these labels, the member to use is MIDDLE, while the layout anchors keep CENTER on both the horizontal and vertical enums. So the two completion labels get TextFormatVAlign.MIDDLE, the window and unlock box get CENTER on both axes, and the tab layout gets CENTER vertically. I will keep TextFormatAlign.RIGHT as it is, since it is already in the expected form. Other call sites across the project seem to have landed on differing spellings, so they still need a look. I won't use them as a template for this file.

I could avoid touching call sites by asking for compatibility aliases on the engine enums, or by adding local using aliases. Either choice keeps two spellings alive and pushes the cleanup into the future. Direct renames at each use are small, keep the code consistent with the engine, and leave behaviour alone. The fully qualified Ixtarex.Engine.UI.Layout and Ixtarex.Engine.UI.Flash.Text prefixes stay as they are. Only the member names move, and I won't reshape surrounding code such as the object initializers or the HSpacing values.

Beyond this file, the other menus, popups and components that set anchors or text alignment need the same update. Some are already being touched in the same pass, including the trials menu component, the race-end popup, the rewards component and RaceCareerChapterMenu. Anything left on an old name should show up as a compile error, which makes the sweep easy to check. It would still be worth grepping for the old member names to catch anything built through reflection or string lookup, though I have no evidence of that here.

For verification, the first thing to pin down is that the project compiles with no references to the old enum members. Beyond that, a quick visual check of the career menu should confirm the same positions as before. The window and the hidden level-up box should be centred in the viewport, and the tabs aligned right and vertically centred. The progress label and percentage should be right-aligned and vertically centred in their boxes, and the list layout anchored to the top-right of its container. A snapshot or layout test could assert these properties on the constructed controls, if such a harness exists.